The album code decides a cat's state by comparing its Status against bare numbers like 0, 1 and 2. The same code already assigns Status through the named cat status values, so a reader has to remember which number means locked, available or unlocked. This makes the album logic hard to follow and easy to break if the numbering ever shifts. The wanted outcome is that every status comparison in the album reads in terms of the named states, while which cats get sorted, shown or unlocked stays exactly as it is today.

In SetUpCats-style sorting, the album loops over cats by OrderIndex. It puts a cat with Status 2 into catsBased, Status 1 into CatsNotAvailable and Status 0 into CatsAvailable. The time check treats an expired cat as still shown when its Status is 2. The free-cat branch unlocks a cat unless its Status is already 2. That same branch already writes (int)GameControll.CatStatus.UNLOCKED, so reads and writes use two different vocabularies for one field. I intend to swap each literal for the matching enum member cast to int: 2 becomes UNLOCKED, 1 becomes AVAIBLE, 0 becomes LOCKED.

This is only correct if the enum's underlying values really are LOCKED = 0, AVAIBLE = 1 and UNLOCKED = 2. That is probably true, since the existing assignment and the gift code's switch from 1 to AVAIBLE point that way. I still need to open the CatStatus declaration and confirm it before relying on it. I am keeping the int cast rather than retyping Status as the enum. Status is stored and saved as an int through SaveCatStatus, and changing its type would spread into persistence code that this cleanup does not need to touch. The list names (CatsNotAvailable holding AVAIBLE cats, CatsAvailable holding LOCKED ones) are unclear. I am leaving them and their contents untouched, so this stays purely a readability change.

The MapGifts code writes Status and notificationStatus with the same literals, so it should move to the named values in the same pass. Any remaining literal status comparisons elsewhere in the project still need a look. A test should pin down that cats with each stored status land in the same album list as before, that an expired but unlocked cat is still created, and that an already unlocked free cat is not added to avaibleCats a second time.